When a player picks the warp gate power and taps the ship, nothing shows how far a jump can land from each gate. The gates' ranges should stay visible while the player chooses the target tap, and disappear once it is made, so the player can aim.

Today UsePower, given a power with requiresSpecialInput and a tapped handler, stores powerUser and powerUserButton and returns true. The next tap becomes the target, but nothing is drawn in between. The config now holds a warp gate range prefab in UIConfig, and there is a ShowWarpGateTargets component that can be initialised with a player. So I attach that component to the InputManager object when the chosen power has any effect of type Teleport. I check the effects rather than the power's name because it is probably the teleport effect, not the name, that implies a gate jump. I initialise the component with PlayerManager.instance.controllingPlayer. On every later UsePower call I destroy it first, whether or not that tap applies the power. That way the ranges go away on the target tap and can't pile up if a power is picked again.

PowerPrefabs now needs the UIConfig, so its call moves after the UIConfig is created. The test selects warp_gate and taps the ship. After a frame it asserts two WarpGateRange objects with localScale.x of 6, which is double warpgateRange 3. After the target tap it asserts that none remain and that the jump still lands correctly.